The ChangeRequestSettingsForAmendmentSupportController is written across several source files, and each one declares the class as an ordinary non-partial class. They need to combine into a single controller type so the project builds and every action, including the budget-origin total recalculation, lives on one class.

Several files in the same namespace each declare ChangeRequestSettingsForAmendmentSupportController deriving from ChangeRequestSettingsForAmendmentSupportControllerGenerated. One holds the UpdateBudgetOriginGPPValueTotalInternal override, another has SaveLotsViewModel, another has the external-registry budget check, and so on. Without the partial modifier these count as duplicate type definitions, not pieces of one class. The fix is to mark every declaration partial. Each one keeps the same base class, which the compiler requires to match across parts. Merging everything into one huge file would also work, but it throws away the existing split by concern.

Once the parts merge, members that more than one part declares become real clashes. One part declares a CurrentStep override, and I am removing it from that part. I need to check that another part still defines CurrentStep, so the property isn't lost. While I'm in these files I'll also prune using directives that have gone stale. The test to pin down is that the project compiles and the generated controller's actions still resolve on the merged class.